The account info tab creates its account graph in its constructor. That graph's controller reads the current account, and no account exists until the user has logged in. So building the tab before login goes wrong. The tab should still show the account graph once an account is shown. Subscribers to the tab's lock event must keep receiving the graph's lock notifications.

Right now the AccountInfoControl constructor creates an AccountGraphControl, docks it to fill, and adds it to Controls. The ControlLocket event forwards add and remove straight to the graph's ControlLocked. The problem is that the graph's controller reads the current account when it is built, and before login there is no account. Constructing the tab early therefore touches an account that doesn't exist. I'll leave the constructor empty and build the graph lazily the first time RefreshAllDatas runs, because that is when the tab first shows an account.

Since the graph may not exist yet when someone subscribes, ControlLocket can no longer forward to it. I'll keep a private locked delegate and have the event add to and remove from it. When the graph is created, I hook locked onto its ControlLocked. One gap remains: handlers added or removed after creation change only locked, not the graph's own handler list, so that still needs a look. RefreshAllDatas may be called off the UI thread, so creation and Controls.Add go through Invoke with a MethodInvoker. The null check stops a second graph from being built. A test should pin down two things: no graph exists before the first refresh, and a lock handler subscribed beforehand fires afterwards.